When an object with a list property is cloned, the copy ends up sharing the same list instance as the original. Editing one then changes the other, and the clone loop may end up working on the list it is reading from. The clone should get its own list with the same items, leaving the source untouched. Separately, a null dictionary property should not make cloning fail.

For an IList property, the clone reads the target's current value into `il` and then walks the source list `ep` to fill it. When the target was copied shallowly, `il` and `ep` are probably the same object. That explains the shared list, and also why the loop may modify the list it is enumerating. My fix is to detect this with `ReferenceEquals(il, ep)`. In that case I create a fresh instance of `ep`'s runtime type, copy the items into it, and assign it back to the target. The existing per-item cloning then runs against a separate list. Using the runtime type keeps subclasses such as a custom list type instead of turning them into a plain `List`. I only do this when the property `CanWrite` and the type has a parameterless constructor, so read-only or unusual list types keep the current behaviour.

The dictionary branch enumerates `ep` without checking for null, unlike the list branch, so I add the same `ep != null` guard there. The test should clone an `Agenda` that holds a `List<Endereco>`. It should check that the copy's list is not the same instance as the original. It should also check that the original still holds exactly the original `casa`, and that the copy holds a single address with "Rua 1".